Several billing reports fail or print garbled headers when a caption value contains an apostrophe. A facility name, unit name, user name, resident name or payor name such as "St. Mary's" or "O'Brien" breaks the formula text for the Charge Summary, the A/R Aging by 12+ Months, the Census PBJ and the Daily Census By Payor detail report. Those reports should render, and their header captions should show the names exactly as stored, apostrophes included. Facilities with such names currently cannot run these reports reliably.

Each report here fills its header captions by assigning text to a FormulaFieldDefinition. The comment near the top says why the text is wrapped in single quotes: the report engine then reads it as a string literal. The wrapping works for fixed titles like 'Charge Summary' and for dates formatted with "MM/dd/yyyy". It also holds for the fixed text in the ParameterText caption, which is probably just a label. Where the code concatenates a value from the report XML, the security context or the payor selection, it pastes the raw value between the quotes.

That is where the failure comes from. A value containing an apostrophe ends the literal early. The engine is left with a stray fragment, so the formula either fails to compile or shows the name cut off. This can happen with FacilityName, OrgUnitName, the user name from SecurityContext or from the /Report/@UserName attribute, ResidentName, MasterText and PayorText. In the formula language a single quote inside a single-quoted literal is written as two single quotes. So I want each interpolated value to have every ' replaced with '' before it is concatenated.

I could change the wrapping to double quotes, but that only moves the problem to names containing a double quote. It would also break from the convention the existing comment describes. Turning the captions into report parameters instead of formulas would mean editing every .rpt definition, which is far more than this needs. I thought about a small shared escape helper. The surrounding code is written as long inline assignments, though, and an inline Replace("'", "''") at each point keeps the change easy to read next to the existing lines. I apply it only to dynamic values, never to the literal label text or the formatted dates, because those contain no apostrophes.

For ParameterText I escape ResidentName at the point where it is appended, rather than escaping the whole string later. That keeps the escaping next to the value it belongs to and cannot double-escape anything. The "All" branch needs no change. One edge case: on fldParameter1 the old code concatenated .Value directly, and concatenating a null would simply add nothing. Calling Replace on it would throw instead. Since these are attribute values, I expect an empty string rather than null, so this should be fine. MasterText and PayorText are different: I still need to check where they are assigned. If either can be null at this point, the new call would throw where the old concatenation did not.

Some other captions in the same methods still interpolate XML text values unescaped. Examples are the AR Status textvalue in the aging report and the Fiscal Quarter textvalue in the Census PBJ report. Those values can probably also contain apostrophes, so they need the same treatment or at least a check of what values they can take. I will look through the rest of the file for any other formula text built the same way.

A test should run each affected report with a facility, unit, user, resident and payor name that each contain an apostrophe. It should confirm the report renders without a formula error and that each caption prints a single apostrophe, not a doubled one. It should also check that values without apostrophes, the fixed titles, the date captions and the "None Selected" and "All" fallbacks come out exactly as before.